The weighted jump-point-search classes (LBFWJPS, LFWJPS and FWJPSPlus) all decide whether a cell is a wall by comparing its weight against a bare 4096, written sometimes as an integer and sometimes as a float. This value appears dozens of times in each class. Changing it, or reading the code, means hunting down every copy, and one missed copy would silently break wall detection in just one search. I want the blocked-cell weight defined once on the grid cell and used everywhere, with pathfinding results unchanged.

In this class, "blocked" is encoded purely as a weight. A cell whose weight equals 4096 is a wall. IsWalkable tests for that value. The diagonal jump treats it as the place to stop recursing, and the code has no bounds check, so the map has to be bordered by walls. The forced-neighbour tests in the four directional straight jumps and the FindOtherSide helpers require the diagonal cell not to be 4096. The cached stored-jump-node builders store an average of -1 when a scan ends on a 4096 cell. GetStraightJP then turns such an end back into no jump point. Every one of these checks repeats the literal by hand, as 4096 in some places and 4096f in others.

The problem is not a wrong result today. The sentinel has no name and is duplicated. The same pattern appears in LFWJPS and FWJPSPlus, so the wall value is scattered across three search implementations. If someone changes how walls are weighted, or writes 4095 by mistake, one branch quietly stops recognising walls. That means running off the grid in a diagonal jump, or treating a wall as a valid jump point. The literal also says nothing to a reader about why it is there.

I'll give GridCell a single named maximum-weight value and replace every comparison with it, in this class and in the other two searches together, so none keeps a private copy. The value belongs on the cell type because the weight lives there and every search already reads cell.weight. A private constant in each search class would keep three copies of the same fact. A helper like IsWalkable used everywhere would also work, but many checks are inlined on neighbouring array cells in hot loops. A plain constant keeps those expressions as they are and changes only the name. I am deliberately not touching the logic around these checks. The -1 average caching, the order of the forced-neighbour conditions and the early returns all stay as they are.

The constant has to equal 4096 exactly, and it is probably best declared as a float to match weight. The existing == and != comparisons rely on exact float equality, which holds for an integral value like this. If MaxValue were a different numeric type, the conversion should still compare equal, but I'll check the declaration rather than assume. Something else still needs a look: how map loading and any editor code write wall weights. If they write a literal 4096 themselves, they should use the same constant, or the two could drift apart. A comment in FindOtherSideNorth's neighbourhood still mentions the blocked cell's 4096 weight. It stays accurate as long as the value is unchanged, but I may reword it to refer to the maximum weight.

Nothing about call sites changes, because only comparisons are affected and no signatures change. The straight-jump helpers still return the blocked cell itself with its weight as a dead-end marker. Callers compare that returned weight against the same constant, so both sides of that handshake move together.

For tests, I want to confirm behaviour is identical. On a few fixed maps bordered by walls, with mixed weights inside, each of the three searches should return the same path and cost as before. Diagonal jumps should stop at walls, not step onto them. Straight scans that end at a wall should yield no jump point. A small assertion that the constant equals the weight the map loader assigns to walls would catch future drift.